Every time a player picks an item in the care screens, such as a nail shape, nail colour, nail style or another nail-related choice, a sparkle effect spawns. Those sparkles never go away and pile up in the scene. Each new sparkle also copies the previous one rather than the original prefab. Each click should instead show a fresh copy of the configured effect that disappears on its own after a few seconds, and the effect reference should stay untouched.

Right now every selection handler in ManagerOnClickItem does the same thing when the chosen index matches: it activates the relevant objects and assigns the result of Instantiate back into the effect field. That causes two problems. The field stops pointing at the prefab after the first click, so every later click copies the last spawned clone, along with whatever state it had. Nothing ever removes those clones either, so they accumulate for the whole session. The shared comment in the first branch already admits the first problem.

The fix I want is to put the clone in a local and leave effect alone, then call Destroy on the local with a 3-second delay. I prefer this to keeping a field for the last clone and destroying it on the next click, because two quick clicks should each get their full sparkle, and a timed Destroy needs no bookkeeping. The four branches in this class are identical, so each gets the same edit and the stale comment goes. ManagerButtonClick copies the pattern across its hair, eye, lash, liner, blush, lipstick, brow and earring handlers, so it needs the same treatment or the leak remains there.

A test should click an item and then assert that item.effect and button.effect are still the same object as the original prefab. It should then advance time past 3 seconds and check that no "Effect(Clone)" object remains in the scene. That pins down both the reference staying intact and the cleanup.